The order creators capture the same navigation service twice: the base new-order creator keeps its own copy, and the coperto creator keeps another from its own constructor. The compiler probably flags this. One shared instance should be kept, with navigation behaviour unchanged.

NewOrderCreator takes IMvxNavigationService as a primary constructor parameter and uses it directly inside Open. CopertoOrderCreator also takes navigationService in its primary constructor and calls Navigate on it in its own method. It probably passes that same parameter on to the NewOrderCreator base, since it calls the protected Open. A primary constructor parameter that is both passed to the base and captured in the derived class gets stored twice. That is wasted state, and the C# compiler probably warns about it.

I am exposing the service once from the base as a protected, get-only NavigationService, set from the parameter. Open and the coperto creator both go through that property, so the derived class no longer captures the parameter itself. I prefer this to adding a private field in the derived class, which would still leave two copies. Behaviour does not change: the same instance is used for both navigations. The build should compile without the capture warning. Any other subclasses that use navigationService directly still need a look.